Tapping the enchant OK button before two cards are in place does nothing visible, yet it leaves the main left and right arrows unclickable, so the player gets stuck on the enchant screen. The button should only lock navigation when an enchant is actually attempted.

Right now `InchantButton` disables the colliders on `mainArrow_R` and `mainArrow_L` first thing, before it looks at the button sprite. When the sprite is "4_ok1" (not ready), the branch is empty, so nothing else happens. The comment says `Update` re-enables the arrows if state becomes 2, and from the new test that probably doesn't happen in the not-ready case, so the arrows stay dead. The simplest fix is to move the two disable calls inside the "4_ok2" branch, ahead of the gold check. That keeps the existing behaviour for a real attempt, including a refused one with too little gold. I'm not adding a re-enable in the "4_ok1" branch, because then the arrows would be turned off and back on for no reason.

A test should open enchant with only `InchantCard0` set and tap the button. Then it should assert that both arrow colliders are still enabled. After that it fills `InchantCard[1]`, steps, and checks that the 3000-gold prompt appears and the short-gold refusal still works.